The OS update step that checks free RAM, uploads the OS image, issues the update command and reboots the unit is hard to follow because of misleading local names. The variable that holds the full `stats` command output is called "freeRam", the parsed number is just "size" with no unit, and the reboot step is "rep". Readers misread what each holds, especially the kilobyte threshold that picks the upload folder. I want these locals renamed to say what they contain, with no change to how the update behaves.

Today this step sends `stats\r` over Telnet and stores the whole reply in a string named `freeRam`. It splits that reply into lines, finds the one starting with "Free RAM:", cuts off the first 9 characters, strips "KB", trims, and parses the rest into an int called `size`. If `size` is below 1000 the image goes to "flash", otherwise to "temp". After the upload it runs `jrupdate -u`, answers "y", and, if `Reboot` is set, builds a `RebootProperty` named `rep`, sets `MustReboot`, and executes it before checking the version again.

The problem is only in the names. `freeRam` suggests a number or a single value, but it holds the full multi-line stats output. `size` does not say what it measures or in what unit, which makes the 1000 comparison look arbitrary unless you go back to the "KB" stripping. `rep` tells you nothing. This is exactly the spot where someone tuning the flash/temp threshold would go wrong.

I will rename `freeRam` to `stats`, because it is the raw output of the stats command, and `size` to `freeRamKb`, so the unit is part of the name and the threshold reads as "less than 1000 KB free". `rep` becomes `rebootStep`, which matches how the object is used: one step in the update sequence. I considered pulling the parsing into a helper, or naming the 1000 and the folder strings as constants. But that changes the structure and goes beyond a naming fix, so I am keeping this to local renames. The same kind of cleanup fits the loader classes nearby, where a generic `b` becomes `success` and a counter `ibc` becomes `length`. All of these are local, so nothing outside each method has to change.

The edge cases have to behave exactly as before. If no "Free RAM:" line appears, or `int.TryParse` fails, `freeRamKb` stays 0 and the folder is "flash", just as `size` did. The `break` after the first matching line stays. `RemoteFolder`, `RemoveFirst`, `base.RemoteFolder`, the `jrupdate` command string and the reboot label "OS Update Reboot" are untouched. I need to make sure the new name `stats` does not clash with any field or other local in scope. Inside the method, the other locals include `result`, `file` and `info`, so it looks clear, but I should confirm against the class members.

Since the method is written in a very dense layout, I will apply each rename to every use: the declaration, the split, the `TryParse` out argument and the threshold comparison for `freeRamKb`, and the construction, the `MustReboot` assignment and the `Execute` call for `rebootStep`. Missing one would be a compile error rather than a silent bug, so the build is the first check.

Tests should show the behavior is unchanged. Stats output with "Free RAM: 800 KB" should choose "flash". A value of 1000 or more should choose "temp". Output with no Free RAM line, or a value that does not parse, should fall back to "flash". With `Reboot` set, the reboot step should still run with `MustReboot` true before the version check.